When a floor piece is marked to keep enemies away (enemyAvoid or avoidSpawnEnemy), the avoid zone it registers has the wrong size. It does not match the piece's real footprint and height. Enemies should keep clear of exactly the piece's own area, scaled by tile size, with one tile of extra height.

Today, when a floor piece has enemyAvoid or avoidSpawnEnemy set, the code builds the avoid box from positionData.floorPiece.transformData.size. It scales that by _mapConfig.tileSize, using z for height plus one tile, and y for depth. The floor piece carries its own size field, and that is what the test sets (kept.size = Vector3Int.one). transformData.size probably describes something else or is left unset for these pieces, so the box it gives does not match the piece.

I'll read the dimensions from floorPiece.size and leave the rest of the formula alone. The axis swap stays, the extra tile of height stays, the box is still offset by half its width and depth, and blockShape and the flags still come from transformData. The test turns on avoidSpawnEnemy for a one-tile piece and expects an entry in AutoSpawnManager.PositionAvoidSpawnEnemy of size (4, 8, 4). By the formula that implies a tile size of 4.